When no key is released in a frame, GetKeyReleased returns 0. A button with no key bind also has a bind of 0, so on every frame without a key release it looks as if that button's key had been released, and unbound buttons can fire on their own. The "nothing released" answer must never match any button's key bind, including an unbound one.

Right now uKeyReleased starts at 0, the per-frame reset puts it back to 0, and the scan over keyCodes returns 0 when it finds no released key. The doc comment on GetKeyReleased also promises 0 for "none". An unbound button's key bind is also 0. So any code that compares the released key with a bind treats a quiet frame as a press of every unbound button. A per-button check for a bind of 0 would also work, but every caller would need it. I'd rather give "no key" its own value. uint.MaxValue can't be a KeyCode value, so I'll make it a public constant, NO_KEY_RELEASED, and use it in all three places: the initial value, the reset and the scan's fallback. The doc comment changes to match.

What still needs a look is every caller that checks GetKeyReleased() against 0 or relies on a truthy/nonzero test. Those probably need to compare against the constant instead, or "no key" will now look like a real key. A test should pin down two things. On a frame with no input, GetKeyReleased returns the sentinel and does not trigger a button with an unbound key. When a key is released, it still returns that key's code.